The survey test suite covers many survey screens but has nothing for the DLG polygon-merge dialog, FormDLGMerge. That leaves an untested user promise: if a layer is unchecked in the dialog's import list (for example 水域, water), that layer must not be merged into the DLG land-parcel layer. Add a test that opens the dialog on the sample workspace, picks the DLG地类图斑 target, unchecks water, confirms the dialog, and runs the host's merge with the chosen layers. It should prove the merge succeeds and that the parcels end up holding only 地类名称=乔木林地. The dialog also needs to be registered with the suite's list of known survey screens.

The test class keeps a list of survey screens ("调查界面:…") that ends at FormDisGlobalCal. It drives each screen in-process through OpenScreen<T>, which builds a sample workspace and a host and then runs Load. It uses Member to reach private fields and Press to invoke handlers by name. FormDLGMerge is not in that list and has no test. I am adding it to the list so the suite knows about the screen, in the same way as the others.

The behaviour I want to pin down is that unchecked rows in the dialog's layer table are left out of the merge. I reach the private m_dt DataTable and find the row whose FormDLGMerge.COL_LYENAME is "水域". I set its COL_IPT to false, which matches a user clearing the checkbox. Before that, I select "DLG地类图斑" in layerSelectComboBoxDLTB by FindStringExact, so the target is deterministic. If the sample workspace lacks a 水域 row, Single throws, and that failure is useful in its own right.

Checking only the dialog's state would prove little. So after pressing btnOK_Click and asserting DialogResult.OK, I do what the host does. I build a DLGMergeOper from frm.strDLTBUrl and frm.strXZQUrl and call Merge. I then check the result with the existing Flds helper: the target layer's 地类名称 values should reduce to "地类名称=乔木林地", meaning no water class came through. I am inferring the expected sample data here, so I still need to confirm it against the workspace. I should also confirm that Merge really reads the saved import settings rather than the in-memory table. That way the test covers the round trip through the config file.

The dialog probably writes 图斑融合设置.xml under Config/CommSurvey. Because of that, I compute that path up front and delete it in finally, as the neighbouring test does with its own config, so a run does not leak settings into later tests. The test needs no other code changes.